In TranslatingBigRoomScript, the field that holds the room's unscaled movement speed is named `bigspeed`. The name is unclear and reads as if it were a larger speed. It should be renamed so readers can see it is the base speed that the running multiplier scales. Behaviour must not change.

The script copies `speed` into a private float, `bigspeed`, in Start. Later in Update, if Alex has a TwilightAnimation whose `running` is non-zero, it sets `speed` to that stored value times `running/2+0.5f`. The comment says running 2 gives 1.5 times the base speed. So the stored value really is the base speed, and the name `bigspeed` hides that. A reader could think it is a boosted or maximum speed. I'll call it `baseSpeed` to match the comment's wording.

This is a rename only, so I keep the field private and keep the arithmetic exactly as it is. The field is private, so no other script can refer to it, and the only references are the assignment in Start and the use in Update. A quick check in the editor that the room still scales speed with `running` is enough. No new test is needed, since nothing observable changes.